When a user whose employee removals need approval activates an inactive employee, the request is filed as a type 3 (removal) approval and the employee stays inactive while it is pending, which is correct. But approving that request on the ApproveEmployees page disables the employee instead of activating it. Refusing it forces the employee to enabled, the opposite of what refusing an activation should do. Approving an activation should enable the employee, and refusing any type 3 request should leave the employee exactly as it was held while pending. Right now, approved activations never take effect.

On approval, the page handles a pending record with TypeOfApproval equal to ApprovalEmployeeType.Delete by marking it Confirmed and setting employee.Employee.Enable to false unconditionally. On refusal, it marks it Confirmed and sets Enable to true. That fits a pure removal, where the employee is enabled and asks to become disabled. But type 3 is also used when an inactive employee is activated by a user whose removals need approval. In that case the employee is held disabled while pending, so approving leaves it disabled and refusing wrongly enables it.

Type 3 now carries either a removal or an activation, and while it is pending the employee keeps its prior state. So approving should flip Enable to the opposite of that held state, and refusing should leave Enable untouched and only confirm the record. I'd rather do this than add a new approval type. A new type would need enum, UI and idFunction changes, and the page already groups 3 and 4 under "deleteEmployee". Flipping assumes the held state is always the pre-request state. That holds for removals (enabled stays enabled until approved) and for the tested activation path (saved.Enable is false while TypeOfApproval is 3). Other places that write type 3 still need a look to confirm none of them change Enable while pending. The Under branch and the multi-approval path, where not every approval is final, stay as they are. The comments in both handlers need updating to describe type 3 as removal or activation.

The test should extend the inactive-activation case. After checking the pending state, it lowers numberOfApprovals to 1 so the administrator's approval is final. It then approves via the row's ButtonAprovar and asserts the employee is now enabled. A matching refusal check, where the employee stays disabled, would also be worth having.